In process_Million_Data, the flag and path handed to GarleVikUI.FTPParameters are named moveToCloud and moveToPath, and the CS lookup result is named source2BMoved. The flag actually holds the result of the "LocalTransfer" backup-path lookup, so "moveToCloud" suggests the opposite of what it probably means, and readers misjudge whether the FTP phase is skipped. I want these names to say what they hold and to match the restore-started handler, which has the same pattern. Behaviour must not change.

Today the method calls GetLocalBackupPath with "LocalTransfer". The return value goes into moveToCloud and the path comes back by ref into moveToPath. A second call with "CS" fills source2BMoved, which the method never uses again. Both the OleDb branch and the SQL branch then pass moveToCloud and moveToPath to FTPParameters. Nothing is wrong with the data flow. The names are the problem: they describe a cloud move, while the value is the local-transfer decision. The restore-started handler reads "if we're using local transfer … remove ftp phase", so a true value probably means local transfer is in use. Someone reading moveToCloud would draw the wrong conclusion.

I rename the variables to localTransfer, localTransferPath and csBackupPath, and update the comments and both FTPParameters call sites to match. I thought about dropping the unused CS lookup. I don't know whether GetLocalBackupPath has side effects worth keeping, so I leave the call in place and only rename its result. I also leave FTPParameters' signature alone. Renaming its parameters would touch every caller, and that still needs a look before I do it.

The restore-started handler has the same vague naming, with status standing for the local-transfer result. I rename that to bLocalTransfer in the same pass so the two call paths read alike. Because the behaviour is unchanged, a test should pin down that FTPParameters still receives exactly the LocalTransfer lookup's return value and ref path in both the OleDb and SQL branches. It should also check that the CS lookup still runs.